The main menu is missing commands that users expect: undo and redo, checking for updates, closing the application, and diagnostic windows for technical users. Add them. Keyboard undo/redo should act on the same stack item as the matching menu entries, so both paths behave the same.

Today the shortcut handler calls UndoRedoManager.Redo() and Undo() with no argument. Updater settings are reloaded through an unqualified UpdaterConfiguration.Reload() before the UI is built. The new Undo and Redo menu commands call the index-taking Undo(0) and Redo(0), where index 0 is the top of the stack. I want the shortcuts to use the same call so that keyboard and menu cannot drift apart. The parameterless form is probably going away or being treated as legacy, which is another reason not to keep relying on it. Leaving the argument implicit would hide which item the shortcut acts on.

The new menu commands bring in more namespaces, and CheckForUpdatesCommand already spells out ProFit.Framework.Configuration.UpdaterConfiguration. That suggests the short name is probably ambiguous here now. So I fully qualify the Reload call rather than juggle usings. The ordering stays the same: save the initial values if needed, reload, then create the UI. I should still check whether the shortcut path needs the same in-process guards that the commands' CanExecute applies. A test should confirm that an undo from the shortcut and one from the menu remove the same top item, and that redo mirrors this.